When a player sends the app to the background and comes back after the tournament week has ended, there is nothing that checks they are offered last week's rewards (the "placed #1" division reward). Today neither tests nor the player's typed commands can simulate switching away from the app and returning; they can only leave it for good. That pause-and-return path needs to be drivable and covered by a test.

Right now Commands.Leave does the whole exit in one go: it sends focus lost, then pause, then Application.Quit, and runs frames after each so the game's requests get answered. A test cannot stop after the pause, move the server clock, and bring the app back, so a week rollover that happens while the app is in the background is never exercised. I'll split the first half of Leave into Pause(run), which sends focus false and pause true with frames in between. Leave becomes Pause, then Quit, then frames, so its behaviour stays the same. I'll also add Resume, which sends focus true and then pause false, the order an iPhone uses. The player loop gets matching "pause" and "resume" commands, and the header comment and help text list them. The quit lambda becomes a local Run function so that quit and pause share it.

The test sets the stored user to five losses and a tour score of 100, relaunches, and reaches home. It claims the seven-day prize so that popup is out of the way, pauses, moves ClockOffset forward seven days, and resumes. It then waits for the division reward text to read "CONGRATULATIONS! YOU WERE PLACED #1 !".